The test that loads a 32-pixel icon drives the file dialog by hand. It nests a second dialog-answering helper inside the message-box one and sets the whole path as the file name. Under Mono this is fragile. The test should pick the file the way the other file tests do, accept the dialog, and still read the refusal message reliably.

Today AnIconOver24PixelsIsRefused puts the full path of Picture(32) into OpenFileDialogImage.FileName. It then wraps the click in WithDialog, which presses the dialog's AcceptButton, and wraps that in MessageOf. MessageOf starts its own WithDialog, so two timers race to find modal forms. The old helper also takes the first modal form rather than the topmost visible one. Mono's file dialog may also not take a full path in its name box the way a typed name works. I'll split the path: the folder goes into InitialDirectory and the bare name into FileName. This matches what WithFile does for the other tests.

I won't nest the helpers. MessageOf should itself accept a file dialog that opens before the message box, and WithDialog should answer the last visible modal form each tick. Exceptions thrown while answering should be rethrown after the click returns. Teardown should also release the device if it is still held. The test should still assert the exact text "Image Resolution supported up to 24x24 Pixels".